The random item spawn code in Pattern and PatternData uses unclear local names. `needcreate` holds a position, not a flag, and `mPosId` looks like a member field but is a local. Rename them so readers can tell what each value is, with no change in behaviour.

In Pattern, `data.GetRandomItemPos(out needCreateItemType)` returns a Vector3. Vector3.down means there is nothing to spawn, and any other value is the local position passed to `item.SetPosition(selfTransform, ..., true)`. Storing it in `needcreate` makes the check `needcreate != Vector3.down` read like a boolean test, which hides that it is a sentinel comparison on a position. I'll call it `needCreateItemPos`, which pairs with `needCreateItemType` just above it. In PatternData, the local `mPosId` holds an index into `GameSetting.randomItemPosY`, parsed from the id string. Its `m` prefix falsely suggests a class field, so it becomes `posId`.

This is a pure rename inside two method bodies. I'll leave the sentinel, the parsing of `itemId` and the Y lookup exactly as they are. Neither name is visible outside its method, so I only need to catch every use inside each body. There is no behaviour to test beyond making sure the project still compiles and item spawning looks the same in play.